The DISM list code has two small readability problems. The tuple returned for provisioned apps names its second field "Salida", which reads like raw command output. The value is really the package name. Also, two DISM reads pass a bare 180 as their timeout when a shared default for servicing reads already exists. Names like this are misleading across the codebase, and they should say what the values hold, with no change in behaviour.

ListasDism caches provisioned apps as a list of (Nombre, Salida) tuples, and Provisionados() exposes the same shape. "Salida" is the word the file already uses for DISM's raw output (r.Salida), so a reader of callers can easily take the second element for a blob of text rather than a package identifier. I'm renaming the element to PackageName on both the field and the public return type. Tuple element names don't affect runtime, so callers reading by position or deconstructing are unaffected. Any caller that reads .Salida by name has to move to .PackageName, and I still need to check each call site and SalidaDism.Provisionados. That method's declared tuple names should probably match too, though tuple conversion will compile either way.

Both lambdas handed to LecturasServicing pass a literal 180 as the last argument. That is the same kind of duplication the shared default is meant to remove. I'll pass LecturasServicing.SegundosPorDefecto instead. I should confirm that it currently equals 180. Otherwise this quietly changes the timeout, and that is not the goal here. The same cleanup pattern, giving vague local names descriptive ones, runs through other providers as well. No test needs new assertions. The existing tests covering Provisionados and the single-component lookup should still pass and compile against the new element name.